The button-visibility and option checks that depend on `AudioPlayer` go through many differently named predicates, such as `IsEnabled`, `HasPath`, `HasClip`, `HasEntry`, `ParseBool`, `Exists` and `CheckCondition`. Callers can't tell which one to use or whether they behave the same. Every call site should evaluate its condition string through one consistent check.

In this file, two branches set `_btnExplor` active based on `AudioPlayer.IsEnabled`, once with "1000" and once with an empty string. Other screens do the same job with `HasPath`, `HasClip` or `HasEntry`. The story and quest code uses `ParseBool`, `Exists` or `CheckCondition` with a default of true. The names suggest different meanings for what is really one thing: evaluating a condition string. The command side is split the same way, between `Play`, `RunCommand` and `ExecuteCommand`. Rather than keeping any of these names, I'm moving every caller onto `AudioPlayer.CheckCmds`, with `RunCmd` and `RunCmds` on the command side, so there is one evaluator.

Here I only swap `IsEnabled` for `CheckCmds` and keep the arguments and the surrounding `SetActive` calls unchanged. The empty-string case is the one to watch. It is called without a default here, while some callers pass `true`, so I still need to confirm what `CheckCmds` returns for "" with and without a default. A test should pin that down, along with "1000", so the explore button's visibility matches the old `IsEnabled` behaviour.